Cancelling the audio device dialog restores the saved settings, but capture keeps using whichever audio device was picked in the dialog. Also, taking a settings copy replaces the shared capturer and re-reads all devices. Cancel should leave recording on the original device.

Right now btnCancel_Click only swaps the static CaptureSettings.Instance back to the snapshot agForm. It never touches CaptureEngine.gCapturer, so the capturer stays on the device chosen in cmbRecordSound. The stored AudioDeviceName also never follows the combo, because saving copies only AudioDeviceIndex. Clone makes things worse: it builds the copy through the constructor, which runs InitializeCapturer again, replaces the shared capturer and re-reads every device.

My plan has three parts. Saving records the combo's selected item as AudioDeviceName. Cancel sets gCapturer.CurrentAudioDeviceName from the snapshot's name, because the name is what the capturer is switched by. Clone uses MemberwiseClone, so a copy no longer touches the capturer. That copy is shallow, so I still need to check that every list in Clone is replaced with a fresh copy and not shared; WebCamNames has to stay a separate list. SelectedItem could be null if the combo is empty, and I should check that case.

The tests should pin down three things. Clone leaves gCapturer as the same object. Selecting index 0 in the dialog and then cancelling brings the capturer back to device 1. After cancel, Instance is the snapshot and not the edited object.